The form smoke test checks the motor control only by asserting it has some child controls. That passes even if the motor control's image resources fail to load. The test should confirm that the motor control's image list actually holds its expected images, so that missing resources are caught.

Right now the test folds two unrelated checks into one boolean: that the form has an icon, and that `motorControl1` has more than zero controls. A control count above zero says almost nothing. The designer can build the child controls even when the embedded images don't load, so a broken resource wouldn't fail the test. And when the combined assertion does fail, it doesn't say which half went wrong.

I'll split it. The icon check stays on its own line. For the motor control, I'll use the existing `Ui.Field` reflection helper twice: once to get `motorControl1` off the form, then again to get its `imageList1` field. I'll assert the image count equals 2 with `Assert.Equal`, so a failure reports the actual count. The read still goes through `Ui.Run` so it happens on the UI thread. This pins the test to the exact number of images, so it has to be updated whenever images are added to or removed from that list. That is an acceptable cost for catching missing resources.